The editor helper names no longer match what they do. GetInnerState returns a control's Parent, IsInnerFlagSet reads IsChanged, GetSecondaryState returns Root, and SetPrimaryFlag writes EnableChildRefresh. Their own doc comments warn readers to ignore the names. The map list-box drawing code should read accurately, so anyone following the gating logic for categories, layouts and elements can see what actually decides whether a list is drawn.

Each helper is a one-line wrapper. GetInnerState returns control.Parent, IsInnerFlagSet returns control.IsChanged, GetSecondaryState returns control.Root, and SetPrimaryFlag sets control.EnableChildRefresh. The doc comments say plainly that the names mislead, which is the problem I want gone. I could leave the wrappers and only fix the comments, or inline the property accesses. Renaming them to GetParentControl, IsControlChanged, GetRootControl and SetChildRefreshEnabled keeps each call site a single wrapper call as it is now and makes the comments redundant, so the comments shrink to one plain sentence each. The popup helpers IsPopupOptionEnabled and IsPopupIndexValid have the same problem and get names for what they do.

Behaviour must not change. Categories and layouts stay gated on the parent's IsChanged, the elements list stays gated on the layout list's own IsChanged and a non-negative SelectedIndex, and after a create or delete the root's EnableChildRefresh is still set. Every caller has to move in step: the custom-controller, joystick and keyboard map drawers, plus anything else that uses these helpers. A build check, ideally a search for leftover old names, catches stragglers. A test would pin down that each gate returns early under the same conditions as before.